When a user with no open cash register ("caixa") opens this form, loading crashes instead of telling them what to do. The form should explain that the register must be opened first and then close. Separately, pressing Return or F2 should save and print just like the button panel does.

Today the Load code queries TB_FIN_CAIXADIARIO for rows with the current CD_USUARIO and ST_STATUS "A", then reads vListaAberto[0].CD_CAIXA without checking the count. A user without an open register therefore gets an index exception during Load. I want an explicit guard: if the list is empty, show an XtraMessageBox telling the user to open the register ("É necessário abrir o caixa para continuar!"), close the form and return so nothing else in Load runs against missing data. I choose the guard over catching the exception, because an empty list is an expected state and not an error. Closing a form from inside its own Load handler probably needs a check that the caller copes with the form disappearing.

The key handler for Return/F2 currently calls afterGravar, which by its name is probably only the follow-up step and skips the actual save. The comment says the keys should run the same save and print as the button panel, so I point it at Gravar. I should confirm that Gravar is what the button calls and that it does not already call the key path itself. A test should cover Load with no open row (message shown, form closed, no exception) and F2 actually persisting a record.